The RTPI client misbehaves when the server or local storage does not cooperate. A route lookup that fails and reloads can keep retrying forever when the reload returns no basins. A stops reply that is not "OK" is still taken as the stop list. One stop that names a route missing from the basin breaks the stop load. The stop checksum is stored even when saving stops failed, so the next start trusts a local copy that is incomplete. Service messages are judged against local time, although their end date is in UTC. Each case should fail cleanly or give correct data.

Today the catch in GetRoutes logs the error, calls GetRoutesFromServer, and if that returns true it calls GetRoutes(basin) again. A reload that succeeds but leaves BasinsList.List empty makes the same lookup fail again, so the method can recurse without end. I will also return an empty list when the basin list is still empty after the reload. That keeps the existing rule that a failed reload gives no routes, and it avoids adding a retry counter.

The stops request accepts any reply that deserializes to a non-null ResponseTarget. That sets Source and loads the data even for an error reply. I will also require res.status to be "OK". LoadTargetsFromServer is async void, so nothing can catch what it throws. When GetRouteById returns null for a route uid, building rd.ttfn dereferences null and the whole load dies. I will skip that route and leave its ttfn unset, so the rest of the stops still load. The larger problem is that each SaveTargetAsync call is fired off and the TargetCRC row (settings Id 2) is then always written. A start that reads that checksum will ask for no stops and trust a database that may be missing rows. I will combine the result of every save, which is probably a bool now that the database layer waits on its writes, and update the checksum only when all saves succeeded.

This relies on the other changes in the database layer. The table creates are now waited on, target writes use insert-or-replace and report failures, and coordinates are formatted with the invariant culture. Those need to land with this change, or the saved flag means nothing. The message filter parses dateStop as a UTC timestamp with a literal Z, yet compares it with DateTime.Now. In any zone east of UTC that drops messages that are still live, and west of UTC it keeps ones that have already ended. Comparing with DateTime.UtcNow fixes this without changing the parsing.

Tests should pin down three things. A second start with a stored checksum must rebuild the stops, with their coordinates intact under a de-DE culture. A changed checksum must replace stale stored names with the server's. Using a small local server that answers each request type with chosen JSON, a non-OK stops reply must not be loaded, and an empty basin reload must make GetRoutes return an empty list instead of hanging.